The body of an "else if" branch in a template expression isn't captured in full. Only part of it is probably kept, so mixed text and commands after the condition are lost or misplaced. The whole branch, up to the next else or endif, should be honoured.

Right now the else-if handler strips the command prefix and builds the condition with TokenizeAndParseComparison. It then gets the branch body from one call to Parse(tokens, parameters). A single call probably yields one clause, or at least doesn't stop at the branch boundary. A body made of several literals and nested commands therefore doesn't become one unit tied to the condition.

I'll build a clause collection instead. It keeps dequeuing until the queue is empty or the next token is a CommandToken whose text starts with "else" or "endif". Literal tokens become LiteralClause. Command tokens go to the Parse overload that takes the peeked CommandToken. That overload must dequeue what it consumes, or the loop never ends, so I need to check it. The stop test is a prefix match, so "else", "else if" and "endif" all end the body, and that is intended. An empty body gives an empty collection. Tests should cover a multi-part else-if body followed by else and by endif, plus an empty body.